Opening the ID format selector popup can fail the first time, because the catalogue's selector tree may not exist yet. The popup should always open: on first use it should build the tree from the selector data kept in the user settings.

Right now the popup setup positions itself, then calls IdCollection.IdSelectorManager.ResetSettings(null) and hands the manager to idListView.SetCatalog, then applies the search text. Nothing here makes sure IdSelectorManager has been created. If no earlier code path has initialized it, the first popup dereferences null and throws. Whether other code initializes it reliably still needs a look, but the popup should not depend on that.

I'll guard lazily: if IdSelectorManager is null, call IdCollection.InitializeIdSelectorManager with Settings.Default.IdFormatSelector_v6 and the current region's two-letter ISO code, then carry on as before. This is better than initializing at startup because the popup is where the tree is actually needed, and the null check keeps later popups from rebuilding it. A test should open the popup with no manager present and check that it builds from the settings value and lists entries. A second open should reuse the same manager instance.